The three-state image buttons (normal, hover, pressed) are wired by hand in several controls, and the copies have drifted: the start-make button never returns to its hover image on mouse-up. Every image button should behave identically, with its wiring defined in one place.

For each toolbar menu, the loop creates a PictureBox. It sets the normal image and sizes the box from it, gives it a hand cursor, and attaches MouseEnter, MouseLeave, MouseDown and MouseUp lambdas that swap among imgs[0], imgs[1] and imgs[2]. The navigation arrow's SetArrow and the start-make button repeat this pattern with small differences. SetArrow sets only Width, not the full Size. The start-make button has no MouseUp handler, so it keeps the pressed image until the mouse leaves. I'll fill the currently empty internal RenderHelper with a static SetImageButton(pic, img1, img2, img3) that does the full wiring, and call it from all three places.

The menu loop positions each box vertically using pic.Height, so the helper must set the size before that line runs. The order in the loop stays as it is. Two behaviours change deliberately. The arrow now gets its height from the image as well, which probably needs a look at how the arrow control is laid out. The start-make button gains the mouse-up return to hover. A test should press and release each button and check that the images cycle normal → hover → pressed → hover → normal, and that the box size matches the normal image.